Perfect and mushroom pickups never spawn on a segment's last part, so one part of every segment is always empty. Both pickups should be able to land on any part of a segment with equal chance, so their placement looks truly random to the player.

CreatePerfect and CreateMushroom choose a child with Random.Range(0, transform.childCount - 1). The integer overload of Random.Range excludes its maximum, so subtracting one leaves out the last child entirely. The existing comment even notes that with 4 parts the index is only 0..2. That was probably meant as an off-by-one guard, but the exclusive upper bound already does that job. The fix is to pass transform.childCount as the maximum, which yields 0..childCount-1. I'm not using a float range with rounding or a clamp, since those add bias or clutter to what is an off-by-one error. I also drop the misleading comment.

The same pattern shows up in CircleBehavior's CreatePerfectAt and CreateMushroomAt, which use segmentIndex.Count-1. That skips the last eligible segment, and with only one entry it can only ever pick index 0. Those call sites get the same correction. One edge case still needs a look: a segment with no children would make GetChild fail. A test should check over many calls that every child index, including the last, gets picked.